History snapshot queries lose trading volume. When I request `QuoteFields.transaction_volume` together with `close`, the volume for a busy stock comes back as NaN, or I can't read it at all under the field I asked for. Fuyao reports volume as a `BIG_INT`, and daily volumes often exceed 2^31 (for example 5,000,000,000). I need every requested quote field to be readable by that same field in `SnapshotData` and `GetDoubleValue`, with large integer values intact. Otherwise volume-based panels and screens show wrong data.

In the history snapshot reply handling, the Fuyao response is decoded by matching each value's `idx` to an entry in `indexes` and converting it according to `value_type`. The `BIG_INT` branch uses `int.TryParse`. Anything outside 32-bit range fails to parse and falls through to `double.NaN`, and real volumes routinely do. After conversion, the value may be written under a mapped quote field, but it is always written under `matchingField`, which is the remote field object and not a key the caller asked for. A caller reading by the requested `QuoteFields` value can therefore miss it. That is probably the case whenever a requested field's mapping doesn't line up with the single `mappedQuoteField` path.

For parsing, I'll switch to `long.TryParse`. That covers realistic volumes, and a `long` still converts cleanly to the double the reader expects. Values beyond long range still become NaN, and I'll update the comment to say so. For storage, I'll stop writing under the remote field object. Instead I'll loop over `requestedQuoteFields` and write the value under each requested field whose `DataApiFieldMapper.MapToDataApiField` result equals `matchingField`. Several quote fields can map to one remote index, so each of them gets the value. I'm keeping the existing conditional write under `mappedQuoteField` as it is. Keying by the caller's own fields avoids guessing which one alias was meant.

The test needs a second index, `volume` typed `BIG_INT`, with the value `5000000000`. It should request `close`, `transaction_volume` and `security_name`, then assert that `GetDoubleValue` on `transaction_volume` returns exactly 5000000000. It should also assert that `close` still reads 10.5 and that `security_name` still has an entry in `SnapshotData`.